Paged list queries fail whenever no sort order is set and the requested page does not start at row 1. SQL Server rejects the ROW_NUMBER query in that case. These lists, Carrocarias among them, must page correctly with or without a user-chosen sort.

When criteria.RowStart is 1, the code builds a simple SELECT TOP query, and an empty orderByString is harmless there. For any later page it wraps the view in ROW_NUMBER() OVER ({0}) and puts orderByString in that slot. If the user has not picked a sort, orderByString is empty. The query then contains ROW_NUMBER() OVER (), which SQL Server rejects because ROW_NUMBER requires an ORDER BY.

The fix is to substitute " ORDER BY (SELECT NULL)" when orderByString is empty, and only in the OVER clause. I keep the first-page branch as it is. I don't force a real column, because each view has different columns and the callers don't supply a default. The trade-off is that row order without a sort is arbitrary, so pages could overlap between requests. The same pattern appears in many other list classes (CIPP, Eventos, Servico, MarcaModelo and more), and each needs the same guard. The check is against string.Empty only, so a null order string would still pass through unchanged; that should probably be looked at. A test should request page two with no sort and confirm the SQL contains ORDER BY (SELECT NULL) and runs.